When a hedgehog breaks a room's right wall and that wall's ceiling falls with it, the hedgehog should carry on attacking the next obstacle wall. Today it stops early. Also, a blow it is still winding up when the game ends should not land.

In UnitAIHedgehogAttack, Active(target, direction) fills _targetObj from the targets passed in, but it never clears entries left from an earlier activation. The hedgehog can therefore still hold references to the wall and ceiling it has already destroyed. A fallen ceiling lingering in that array is probably what ends the attack against the next wall. Clearing _targetObj at the start of Active, before the loop, is simpler than pruning dead entries one at a time, and it treats each activation as fresh. Separately, the blow is delayed through Invoke of "DelayAttack". Disabled only calls base.Disabled and turns off _attackEffLeft, so a pending invoke still fires after game over. Calling CancelInvoke("DelayAttack") in Disabled stops that blow.

The test sends a hedgehog in from the right and waits for the obstacle wall to take damage. It then asserts the animation stays "attack" for 25 frames and that a further blow lands. Finally it switches to GS_Game_Over mid-windup and checks that the obstacle's crtLife stays unchanged over the next 12 frames.